The output path variables for the data-diode CSV reports are confusingly named. In the ABB metering, ABB power-system measurements, and syslog alarm report sections, the variable holding the file path starts with "heading", which makes it look like a sibling of the header-string variables it sits next to (headingABBMeter, headingABBPowerSystem, headingSyslog). A reader can easily mistake the path for the column header text, or the other way round. Please rename these so the path variables clearly read as filenames. The files written, their locations, their contents and the program's behaviour should stay exactly the same.

In each of the three report sections, the code first builds a header string by appending column names to headingABBMeter, headingABBPowerSystem or headingSyslog. It then declares a second string holding outputDirectory plus the CSV name: headingABBMeterFile, headingABBPowerSystemFile and headingSysLogFile. That path is used three times: in File.Exists, File.Delete and the StreamWriter constructor. The header string is then written as the first line. Both variables share the "heading" prefix, so at the WriteLine call and the StreamWriter call it is easy to swap one for the other. Such a swap would still compile, since both are strings, and would produce a wrong file name or a wrong header row.

I'm going with a filename prefix: filenameABBMeter, filenameABBPowerSystem and filenameSyslog. This separates the two roles at a glance and keeps the ABBMeter / ABBPowerSystem / Syslog suffixes that link each path to its header and writer. I also normalise the odd "SysLog" casing to "Syslog" to match headingSyslog and productFileSyslog. I considered pulling the delete-then-open logic into a shared helper, but that changes structure beyond what's asked. Keeping this a pure rename makes it easy to review.

The edge cases are just keeping behaviour the same. The path literals stay character for character, including "/DATA-DIODE-ABB-METERING-FILE.CSV", the power-system name and "/DATA-DIODE-SYSLOG-ALARM-REPORT.CSV". The isUsed_PHASEMETER and isUsed_POWERSYS guards, the null-initialised writers, and the using block around productFileSyslog all stay as they are. I need to update every reference inside each scope so that no old name is left behind. Because these are locals, the compiler will flag any reference I miss, so nothing outside these blocks should be affected. I should still search the rest of the file for the old names, in case another section declares a similarly named local that would be worth renaming for consistency.

No behaviour changes, so a test only needs to confirm that the same three CSVs are produced at the same paths and start with the expected header rows when the corresponding flags are set. It should also confirm that an existing file is still replaced rather than appended to. A clean build is the main check here.